The promotion settings can't be read or saved when the site runs on a non-Windows host. The config file under manage/Shop/profile is addressed with backslash separators, so resolving it fails. As a result, both loading the settings and saving an update break. The settings should load and save the same way on any host the site is started on, including the scripted test setup.

Right now `Update` and `Get` each call `Server.MapPath` twice, once for `xmlDocument.Load` and once for `xmlDocument.Save`. All four calls pass "\\manage\\Shop\\profile\\promotionConfig.xml". A virtual path in ASP.NET is meant to use forward slashes. Windows probably tolerates backslashes there, but on a Unix-like host (the tests start the site via bash and read the file under /tmp) the backslashes probably aren't treated as separators. The path then doesn't resolve to the real file, so both reading and writing the config fail. The fix is to write the virtual path with forward slashes. I could build the path with Path.Combine or a directory separator instead, but MapPath expects a virtual path and not a filesystem one, so a plain "/manage/Shop/profile/promotionConfig.xml" is the right form. All four call sites need the same string so that they can't drift apart.

Other code in the project may map paths the same backslash way, and that still needs a look. Tests should check two things. First, fetching the config returns every element of the file on disk. Second, posting settings such as IsCPM or CookieDeadline saves them, and a following read returns them.